The product-decoding and drawing code in this class is very hard to read. Many variables have meaningless names such as ff, gg, cc, ee, ff256, hy, aox and ann. Others have misleading ones: a packet type code is held in nLen, nStiDataLen or nMeso1, and the class field k really counts outline areas. Some locals are unused or only copy another value. I want the names to say what each value is (type code, run length, level, layer length, bytes read, and so on) so the format handling can be checked and maintained. Parsing and drawing must behave exactly as they do now.

The symbol-drawing routines walk commbuff as a stream of packets. Each packet starts with a two-byte code that picks the handler (12, 15, 19, and in the storm-track routine 2, 25 and 6 inside a block). The code stores that first halfword in variables named nLen, nMeso1 or nStiDataLen, and then often reads the real length into nLen straight after. A reader meeting "if (nLen == 12)" naturally takes 12 as a length, which is wrong. I want the dispatch value called nType everywhere. In the routine that already declares nType for the outer packet, the inner value inside the block loop becomes nSubType so the two don't collide. hy is the byte length of a vector list that gets divided by 4 into point pairs, so nVectorLen describes it.

In the type-12 branch the code reads the first coordinate into nY and the second into nX, then calls GetmapPos(nY, nX). In effect it passes the first value read as the first argument. I'll read the first value into nX and the second into nY and call GetmapPos(nX, nY). The call gets the same arguments in the same order, but the code now matches the type-15 branch and the other handlers, which read nX before nY. I'm not changing what is drawn.

ReadRasterData and ReadRadialData suffer most. gg is the layer length and ff counts the bytes read against it, so I'll use nLayerLen and nReadLen. dd is the layer divider and is never used afterwards, so it gets a descriptive name but is otherwise left alone. In the run-length loop, ee is the packed byte, its high nibble cc is the run and its low nibble ff256 is the colour level, so nRunCode, nRun and nLevel. tt is the column or bin cursor, r is the byte count per row, ann is the halfword count per radial and aox is the start angle in tenths of a degree. mm, hh, wLen and kk only copy gb.nLayerNum, rp.nRowNum and rp.nNumofRadial, so the loops can compare against those fields directly. gb and rp are locals that nothing changes inside the loops, so the bounds stay the same. ff256 is set to zero before the inner loop in the raster routine and at the top of each pass in the radial routine, and then overwritten on every pass, so that zeroing can go. Merging "b = 0" and "b = 120" into one declaration changes nothing.

The field k is the hardest case. It counts the outline areas built from the bitmap, indexes nPoint and the second dimension of PT, and bounds the loop in monitorTimer_tick. ReadRasterData and ReadRadialData also declare a local ushort k that shadows it, which invites confusion. Renaming the field to nArea fixes that. I have to catch every use: the reset to 0, both increments, the "== 1" check, every PT[..., k] and nPoint[k] index, and the timer loop bound "j <= k". The timer handler lives in the same class, and I still need to confirm that no other partial file or caller refers to the field.

I'm deliberately not doing a bigger restructuring, such as a shared helper for the repeated big-endian halfword reads or one run-length decoder for both raster and radial data. That might be worth doing, but it would change control flow. Mixing it into a rename would make it much harder to confirm that behaviour is unchanged. Casts such as "(ushort)nRowBytes" stay exactly as they are for the same reason.

Since this is meant to be a pure rename, a test should compare outputs. It should decode a sample raster product and a sample radial product and check that griddata, radialdata and azarray are identical before and after. It should also render a symbol product containing type 12, 15 and 19 packets and a storm-track product with sub-types 2, 25 and 6, and check that the drawn polygons and lines land on the same coordinates. Finally, the outline step should give the same nArea count and the same nPoint contents as the old k.